In the analysis graph, a traded security that belongs to a security group ends up with two headers at the line's end. One is its own trading header and the other is the observation/security-group header. The duplicate clutters the graph and overlaps visually. When a security group exists, only the group-coloured observation header should remain for that line.

At the moment, for the analysis period, the code spawns the trading header lLineHeader from the lHeadstonePoolType pool. It then also builds lLineHeaderObservationSecurity, colours its shape with SecurityGroupColors and its symbol with the security's colour, and adds it to _dictGraphLineHeaders[TimePeriodType.ANALYSIS]. Both headers stay alive, which is where the duplicate comes from. I want to return the trading header to the pool right after the observation header is added, but only when _securityGroupExists. I set lLineHeader to null so nothing else touches an object the pool may hand out again. Despawning through PoolManager is better than skipping the spawn, because other code before this point probably still uses lLineHeader. That needs a check.

Nulling the header breaks the later reasoning that every security with lSecurityHasTransaction has a header. The activation tween's callback captures lLineHeader and calls SetShapeAlpha on it, so that block must also require lLineHeader != null, and its comment should say so. I also still need to check any other later use of lLineHeader in the method. A test should show that a grouped, traded security produces exactly one header and runs no alpha tween without errors, while ungrouped traded securities keep their tween as before.